Several local variables in the Android dependency services and a shared helper have vague or misspelled names, which makes the code harder to read and search. Examples are `uniqueFlag`, which holds PendingIntent flags; the typo `notifcationColor`; and opaque names like `v3`, `exif2` and `newinstance`. Rename them so each name says what the value is. Behaviour must not change.

In the notification code, `uniqueFlag` holds the PendingIntent flags. On Android S and later that is Immutable together with UpdateCurrent, and UpdateCurrent on older versions. Uniqueness comes from passing `notificationId` as the request code, not from the flags, so the name points readers at the wrong thing. I'll call it `pendingIntentFlags`. `notifcationColor` is a typo and becomes `notificationColor`. In a different file, `v3` holds the parts of the seconds component after the split, so it becomes `secondsParts`. `exif2` is the ExifInterface opened on the target path, so it becomes `fileExif`. In the trimming helper, `newinstance` is the existing list property value, not a new instance, so it becomes `list`.

These are all local variables, so each rename only touches its own method. No public API moves, and no callers elsewhere need to change. I'll make sure every use inside each method is updated so the build stays clean. The flag values, request code, colour string and split logic stay exactly as they are. No new test is needed; the existing build and any existing tests should pass unchanged.